The shared tools helpers are awkward to reuse from other tools. Clearing a byte's checkboxes fails on Mono, which throws when the checked items change while being walked. The checkbox/text box sync handlers only accept a FilteredTextBox, so a form with a plain TextBox cannot use them. Decimal input also lacks the simple "warn and fall back" check that doubles have. Each tool's forms should be able to call these helpers directly, on Windows and on Mono.

SetByteCheckboxes clears every box by looping over checkedListBox.CheckedIndices and unchecking each index inside that same loop. On Mono that collection is live, so unchecking an item changes it mid-enumeration and the loop throws. I copy the indices into an array first (Cast<int>().ToArray()) and loop over the copy. The behaviour stays the same: every checked box ends up unchecked, then the set bits are checked again. I could instead walk all items by index, but copying keeps the loop as it is. The copy needs System.Linq in scope, which I still have to check.

HandleCheckedListBoxEvent and HandleTextBoxEvent take a FilteredTextBox. As far as I can tell they only use ordinary text box features, such as Focused on the sender, so I widen the parameter to TextBox. FilteredTextBox is probably a TextBox subclass, so existing callers should still compile, but I need to confirm that. The Focused guard that stops the two handlers from feeding changes back and forth stays as it is.

For decimals, I add a one-argument CheckDecimal that mirrors CheckDouble. It calls the existing CheckDecimal(str, ref isError), shows a ResponseForm with the wrong-float-format message when isError is set, and returns the value. That should be zero on failure, but I have to confirm the two-argument overload really returns zero. This change goes with the move of the Localized* attributes into this namespace and the ResponseForm OK button closing modeless dialogs.

Tests should pin down three things. SetByteCheckboxes must clear previously checked boxes without throwing. Bit i must map to item i for values like 0 and 0xFF. CheckDecimal must return the parsed value for good input and flag the error for bad input.